The FFH analysis pages do not agree on how they set up the species picker. Each page names the species dataset, the filter box type and the add-in type in its own way, and several of those names probably do not match what the shared enums define. The same list therefore gets cached, built and cleared under different keys. The "all federal states" selection also does not map to the intended empty state. I want every FFH page, starting with this one, to use one consistent species dataset, picker style and neutral add-in setting.

This page builds `txtArt` in two ways. It builds it fresh when there is no `DataTable` or when `InCache` reports the FFH dataset missing. Otherwise it keeps the existing table and calls `ClearValues`. All three calls here, `InCache`, `StdDataTable` and `ValueMember`, plus `ClearValues`, use `eComboDatasetTyp.FFH`. Sibling pages use `FFHArt` or `ListeFFHArt` for what is clearly the same species list. Because the cache lookup is keyed on that enum value, a mismatch means one page may rebuild a table another page has already cached. It can also mean clearing values against the wrong dataset definition. The filter box type is just as inconsistent across pages: `Suchtext` here, and `Combo`, `Zahl` and `ComboBox` elsewhere. The add-in type is `None`, `Nothing`, `unknown` or `Standard`.

The fix is to standardise rather than add a translation layer. Every species lookup goes through `eComboDatasetTyp.FFHArten` in all four places on each page. Every picker uses `Standard.Controls.DevEx.FilterTextBox.eType.DropDown`, written fully qualified so it resolves to the DevEx control's enum. Every page passes `eAddInType.Unbekannt`. Mapping the old names onto one value inside `clsComboBoxDatasets` is possible, but it would keep the drift alive.

The Bundesland property returns `eBundeslaender.Unbekannt` when item 0 is chosen. It should return `Uninitialized`, so that "all states" is distinct from a genuinely unknown state. The comment above it still says Unbekannt, so I should check whether it needs rewording. The same rename applies to FFH_Analysis_4, _5 and _8. The `eFFHMode` defaults and the mode `Select Case` in _5 also need a look, because they reference `Years2`, `Action` and `Untersuchungsgebiete`. Other callers of the old dataset names probably exist and need a search. A test should pin down that switching between FFH pages reuses one cached FFHArten table. It should check that `ClearValues` leaves the table intact, and that selecting item 0 yields `Uninitialized`.